The buying tests repeat a lot of what the screen-level tests already cover. Buying a car, a paint or a chapter for coins, running short of coins, paying for a money car, and seeing the purchase survive a restart are all exercised through the item calls here, and probably again through the menus. The duplication makes the suite slower and means one behaviour change breaks several tests. These tests should keep only what the screens cannot easily reach, with the file's header comment saying so. Upgrading a car to the top level and no further is one such case.

Right now the class drives purchases directly through CarInfo.UnlockCar, PaintInfo.UnlockPaint, ChapterInfo.UnlockChapter and CarInfo.UpgradeCar, with the confirm dialog and toasts coming from the game's own prefabs. Most purchase tests check the coin balance, the lock state, an `updated` counter bumped by the `Updated` callback, the toast text, and then call GameRestart.Restart to see that the purchase persisted. The upgrade test goes further. It buys level 1 at exactly `UpgradeCarCurrency` coins and checks that this price is the sum of the level-1 max-speed and acceleration prices. It checks the levels, the speed and the toast, restarts, and then loops from level 2 to `UpgradeInfoData.LEVEL_MAX` before confirming that one more upgrade costs nothing.

Most of that is probably also covered by the screen tests. Buying from a shop screen goes through the same item calls and the same dialog and toasts, and a test that clicks through the screen proves more than one that calls the method directly. So the tests for car-for-coins, too-few-coins, paint, chapter and the money car add maintenance cost, because any change to a price or a toast string has to be fixed in two places. I still want to confirm that each removed case has a screen-level counterpart before dropping it. The case I care most about is coins being left untouched when there are too few, and the chapter being unlocked only once.

The only thing the screens cannot reasonably reach is walking a car all the way to `LEVEL_MAX` and checking that a further upgrade is refused without charging. Clicking through a dozen upgrade dialogs on a screen would be slow and brittle. So I keep that test, rename it to say what it actually pins down, and drop the level-1 preamble with its price and toast checks. Without the preamble, the loop has to start at level 1 and not 2, or the car would stop one level short. The car gets 1000000 coins up front, as before. The final check stays: after the top level, `UpgradeCar` leaves `CountCoin` unchanged.

Once no test passes `Updated` as the callback, the `updated` field and the `Updated` method are dead, so they go too. The upgrade loop already passes null. The header comment should stop listing PaintInfo and ChapterInfo and should say that the class covers only what the screens' tests do not reach. That way the next person does not add back a duplicate here.

The same cleanup applies to neighbouring suites. Restart-persistence checks for settings and online properties get dropped where other tests already restart. The car-choice wraparound moves into the menu test by clicking BtnPrev twice from car 1 and expecting the last car's name in the title. The online paging test gains an assertion on the first rows after going back. The progress test loses its slower-time replay, so it expects a record time of 110 after restart, not 160. Each of those should still prove what it claims after the trim.

For the kept test, the edge that matters is the boundary. Every level from 1 through `LEVEL_MAX` must succeed with a confirm, and the call after that must not change the coin count. The test should set the coins high enough that a shortfall never explains a refusal. It should not depend on an earlier purchase, since the constructor and Dispose both call GameRestart.NewGame.